Two active abilities misbehave. The Shock Wave blast radius grows with the hero's skill radius modifier, making it larger than intended; it should be exactly twice the configured shock wave radius. Ultratower fails whenever no tower lies within range of the tapped world location, even if the player tapped directly on a tower on screen. In that case it should pick that tower.

In GE_ActiveAbility_ShockWave the blast wave from spawnBlastWave gets blastRadiusMax set to getSkillVal_shockWaveRadius() times 2 times heroUnit.skillRadiusModifier. The radius should not follow that modifier, so I drop the factor and keep the base value times 2. Duration still uses skillDurationModifier, and damage and slowAmount stay as they are. Perhaps the modifier is already applied somewhere else, such as inside spawnBlastWave or the blast wave itself, which would scale the radius twice. I still need to check that before deciding whether anything else has to change. A test should confirm that blastRadiusMax equals twice the configured radius for heroes with different radius modifiers.

In GE_ActiveAbility_Ultratower, chosenTower comes from getClosestTowerToLocationWithMaxRadius with a limit of 0.31f * 1000. When that returns null, the code calls findUnitAtScreenPosition but throws the result away, so the fallback never works and success stays false. The fix is to assign the call's result to chosenTower, cast to GE_BaseUnit like the first lookup. A unit found on screen might not be a tower. The following `as GE_BaseTower` cast probably turns that into null, and the code after it needs a look to confirm it handles null. Tests should cover a tap on a tower outside the radius (the tower gets chosen), a tap on a non-tower unit, and a tap on empty ground (both should fail cleanly).